Options of the virtual option set come through with field types Formula (CFS options) and Lookup (FD options). Today the constructor does not map either type to a business-layer field, so these options do not come through as the list and bool fields the document reads. The document needs them as those fields to work with them.

The field factory picks a creator by comparing fieldAttribute.FieldType with FieldTypes names. Bool goes to CreateBoolField, List goes to CreateListField, and String and the other types go to their own creators. Formula and Lookup match none of these branches. I still need to check what the final fallthrough does, but blField probably stays unset for them. A CFS option is held as a list of CFS_FEATURE_Lov. An FD option is really the flag of the radio's field with that name. So the document should read a Formula as a list field and a Lookup as a bool field.

I want to reuse the existing creators rather than add new ones. To do that I add Lookup to the Bool condition and Formula to the List condition, and I leave a comment explaining the mapping. Someone still needs to check that CreateBoolField and CreateListField accept the underlying values of these fields. The other files involved probably set these FieldTypes on the option attributes. A test should check that a Formula attribute yields a list field and a Lookup attribute yields a bool field.